The asset bundle downloader has a static field `_gameObject` and a public accessor `gameObject()` that actually hold and return a MonoBehaviour, not a GameObject. That name misleads readers into thinking it is a GameObject. It also sits awkwardly beside Unity's own `gameObject` property. Please rename them so they say what they are: the object that runs the downloader's coroutines. Behaviour must not change.

Today `_gameObject` is typed as MonoBehaviour and is filled by creating a new GameObject named "AssetBundleDownloader" and adding a `CoroutineRunner` component to it. The object is marked DontDestroyOnLoad, so coroutines survive scene changes. The public static `gameObject()` lazily creates it and returns that component. Its only job in this class is to call `StartCoroutine` for the download requests. The two call sites are the path that records the request in `requests` and the one that builds `assetBundlePath`. So the name is wrong about the type and hides the purpose.

I'll rename the field to `_runner` and the accessor to `runner()`. I'll keep the lazy creation, the GameObject name string and the DontDestroyOnLoad call exactly as they are. I'll also update both `StartCoroutine` call sites. I'm not changing the return type to CoroutineRunner, because that would widen the change for no gain. Since `gameObject()` is public, I still need to search the rest of the project for external callers. The change has to build, so any such caller must switch to `runner()`. A test only needs to confirm that `runner()` returns the same instance on repeated calls, and that a bundle load still starts and completes.